The Initialize-VcenterNamespaceManagementSupervisorsMetricsHttpRemoteEndpointCreateSpec cmdlet and its sibling Initialize cmdlets for metrics headers and management-service specs do not build. The verb they declare does not exist where they look for it, and their model type references resolve against the cmdlet's own namespace instead of the EvteTo.Bindings.vSphere.Model types they are meant to produce. They should compile, keep their current cmdlet names, accept and emit the Bindings model objects, and report those types as their output. Without this, users cannot build these request specs from PowerShell at all.

The cmdlet class lives in namespace EvteTo.Sdk.vSphere.Model. It declares itself with VerbsCommon.Initialize, and it refers to every model type as Model.Something: the OutputType, the TlsClientConfig and HttpHeaders parameters, their backing fields, and the object built in ProcessRecord. The debug message in ProcessRecord states the intent plainly. It is creating an EvteTo.Bindings.vSphere.Model.VcenterNamespaceManagementSupervisorsMetricsHttpRemoteEndpointCreateSpec.

There are two separate faults. First, the PowerShell SDK has no Initialize member on VerbsCommon; that verb is in VerbsData. Second, C# resolves a bare Model from inside EvteTo.Sdk.vSphere.Model by walking outward through the enclosing namespaces. It finds EvteTo.Sdk.vSphere.Model itself before it could ever reach EvteTo.Bindings.vSphere.Model. So Model.VcenterNamespace... points at the Sdk namespace, where these model types are probably not defined. If a same-named type does exist there, the cmdlet would silently emit the wrong type.

For the verb, I switch to VerbsData.Initialize. The string value is still "Initialize", so the cmdlet name users type stays the same. For the types, I could add a using alias or move the cmdlet classes out of the .Model namespace. Moving the namespace would change the full type name of every cmdlet class, and other code may depend on that. An alias would have to be repeated in every file and could still clash with the Model segment. Writing EvteTo.Bindings.vSphere.Model in full is verbose, but it is unambiguous, stays within each file, and matches the text the debug message already uses.

The references are easy to miss because they sit in different places. There is the typeof inside OutputType, the generic argument of List<> for HttpHeaders in both the field and the property, the TlsClientConfig field and property, and both sides of the declaration in ProcessRecord. Every one has to change, or the build still fails, or the parameter type and the emitted type stop agreeing. The same fix is needed in the sibling cmdlets for HttpHeader, ManagementServicesCreateSpec, UpdateSpec and FilterSpec, including their Ports lists. Other Initialize cmdlets elsewhere in the project probably use the same pattern and still need a look. The Url and TlsClientConfig Specified flags, and the rule that only bound values are copied onto the object, stay as they are.

A test should import the module and check four things. The command resolves as Initialize-VcenterNamespaceManagementSupervisorsMetricsHttpRemoteEndpointCreateSpec. Its OutputType reports the EvteTo.Bindings.vSphere.Model type. Calling it with only Url returns an object of that exact type, with Url set and TlsClientConfig left at the model default. Passing an object from Initialize-VcenterNamespaceManagementSupervisorsMetricsHttpHeader to -HttpHeaders binds without a conversion error, which shows the header cmdlet's output type and this parameter type now match.